The object limit and the matching "full version" or "free version" message are worked out separately in the main window's license check and in the registration window. When a key is entered or removed, the registration window must give exactly what the main window's check gives. Keeping two copies in step by hand invites drift. There should be one shared source for the limit and its message, used by both windows, with the limits and message texts unchanged.

Today CheckReg in MainWindowVM sets m to 100500 or 25 from Reg.IsRegistered(). It then picks the msg_reg_full or msg_reg_free translation, falling back to the English text, and replaces __max__ with m. RegWindowVM.setLimit repeats all of this. The only difference is that it branches on the registered flag rather than on m > 25. The two tests agree because m comes straight from the flag, but nothing forces them to stay that way. I'll move the logic into a public static RegLimit(bool registered, out string Info2) on MainWindowVM that returns m and writes the message. It keeps CheckReg's m > 25 form and its comment.

Static is the right choice because setLimit has no MainWindowVM instance of its own and reaches one only through MainWindow.context. The helper also needs no instance state, just App.Trans. I'm leaving the dispatcher calls where they are. CheckReg still pushes Info2 and m onto the UI thread as before, and setLimit still assigns MaxObjs and Info itself. The RegWindowVM comments that point to CheckReg should point to the helper instead. A test should pin RegLimit(true) to 100500 with the full text, and RegLimit(false) to 25 with "__max__" replaced by "25". With a missing translation key, each case should fall back to its English default.